The source list refresh sometimes stops partway and logs an exception. This happens when another thread changes the sources while the list is being built, or when no source is selected yet. The refresh should always go through every source, so the UI shows all of them.

Right now the refresh takes the lock on net_api.Sources and allocates a new SortedList into TempSources. It then overwrites that with a plain reference to net_api.Sources, so the allocation is thrown away. The loop afterwards enumerates the live collection outside the lock. Any change from another thread can throw during enumeration. The catch logs it and resets the guard, and the rest of the sources never get added to linSources. The simplest fix is to build the SortedList from net_api.Sources inside the lock. The snapshot is taken under the same lock the writers probably use, and the slower UI work still runs outside it. Holding the lock for the whole loop would block writers while views are created.

Inside the loop, me.selectedSource is dereferenced without a check. With nothing selected, the first iteration throws and ends the loop. I'll add a null guard before comparing DeviceIndex. A test should run with no selected source and with Sources changing concurrently, and check that every source gets a view.